The prefix matcher has no test showing that highlighting typed text in an item leaves a later match of that same text unaffected. With case-insensitive matching off, typing "Ap" after highlighting should still select "Apple" rather than "apple" or nothing. A regression here would silently break completion selection.

The session exposes item matchers by key, and the "StartsWith" matcher serves two purposes: it computes highlighted text ranges for an item, and it matches typed text against the item list. In real use, highlighting runs while the list is drawn, between keystrokes, so matching often follows a highlight call for the same text. If the matcher probably caches anything between these calls, such as a normalized form of the typed text or the last compared item, highlighting could change the next match result. I'm not changing matcher code now. I want a test that fixes the expected order-of-calls behavior.

The test needs a case where exact case matters. It uses items "apple", "Apple" and "Banana" with MatchOptions set to None, so case is probably compared exactly. It highlights "Ap" in "Apple" (Items[1]), then calls Match with "Ap" and false. It asserts that the selection is not null and that the selected item's Text is "Apple". If matching were case-insensitive, or if state left over from highlighting affected the result, "apple" could be chosen instead.